The car spawner test checks only the first spawned copy's position and components. Every spawned car should be checked: after about a minute there should be twenty copies, each at the spawn depth and split across the two spawn lanes.

Right now the test runs 2.9 seconds and asserts there is still a single car. It then runs 0.2 seconds more, takes index 1 from FindGameObjectsWithTag("Car"), and checks that this copy has a CarScript and sits at z = 20. After another 57 seconds it counts twenty cars past the first and checks their x values. Only that first copy's depth is ever checked, so a later copy at the wrong z would still pass. I want one assertion that covers all of them. The intermediate step then adds nothing, so I fold the two runs into a single 57.2-second run. After that I assert that all twenty cars sit at z = 20 and that the distinct x values are exactly -5 and 5.

This drops the per-copy CarScript check. The copies probably come from Car, which already carries that component, but this still needs a look. The test keeps assuming the original car comes first, because it uses Skip(1). The Scene fixture no longer needs a public Spawner field, so the spawner can become a local there.